Two divisions in the landing question popup cast both operands to float, even though casting only the numerator already makes the division floating-point. The redundant casts clutter the code. Remove them so the code reads cleaner, keeping the popup scale and the recommended-power fill bar exactly as they are.

The screen scale in the popup is computed as (float)Screen.width / (float)Screen.height. The recommended bar fill is (float)teamPower / (float)FormLanding.instance.avergageEnemyPower. In C#, once one operand of a division is a float, the other is promoted automatically, so the second cast in each case does nothing. Screen.width and Screen.height are ints. I drop the denominator cast and keep the numerator cast, because that one is what prevents integer division. Dropping the numerator cast instead would look equally tidy, and it would not truncate the aspect ratio and the fill ratio either.

The result is the same as before: same float division, same value, same edge cases, including a zero avergageEnemyPower giving Infinity or NaN as it does today. Nothing else needs changing. A check only needs to confirm that the screenScale and fillAmount values match the old ones for a few inputs.